The CSV report for the critical midspan case prints wind and earthquake support moments and shears from the EXDBW and EXDBQ strings. It reads them by fixed character position, taking 8-character slices. If a value runs wider than its slot, or the string is laid out slightly differently, the slice picks up the wrong characters. The result is a wrong number in the report or a conversion failure that aborts the output. These strings now carry their values as "^"-separated fields. The report should pick out the right values regardless of their width.

When xl equals 2, this block writes the critical midspan moment and its distance from support 1 to unit 12. If EXDBW or EXDBQ is non-empty, it also writes a heading and four lines for that load type: moment at support 1, moment at support 2, shear at support 1 and shear at support 2. Each value today comes from CSng(Mid(..., start, 8)) with starts 5, 13, 25 and 33. The comment above says columns 21 to 24 are never read and that CSng throws on a non-numeric slice. The block depends entirely on every value sitting in an exact 8-character cell.

That dependency is the problem. A fixed-width slice cannot tell where a number ends. A value with more digits, a minus sign, or a different number format is cut off or merged with its neighbour. The result is a silently wrong figure, or an exception that stops the report halfway. The strings now carry their values separated by "^". In that layout the character offsets mean nothing, so the existing reads probably hit delimiters and fail outright.

I will read by field position instead. The four fixed slices map to fields 2, 3, 5 and 6 of the "^"-separated string. The 1–4 and 21–24 gaps line up with fields 1 and 4, which stay unused as before. I want a small helper that returns the Nth field for a given delimiter, because the same extraction appears eight times for two strings. Calling Split(...)(n) inline everywhere would work, but it repeats the index arithmetic. It would also throw an index error on a short string with no clear meaning. A helper can use 1-based numbering to match how I describe the fields and behave predictably when a field is missing. I keep CSng around each value, so the numeric formatting of the printed value and the surrounding text stay the same.

Edge cases need thought. A string with fewer than six fields should not crash on indexing. I will probably have the helper return an empty string, in which case CSng will still throw. Whether to guard that or let it surface as bad data is something I have to decide and keep consistent with how the strings are produced. Leading or trailing spaces inside a field should not matter much to CSng, but trimming in the helper is cheap. A delimiter at the very start or end of the string shifts the field numbering, so I need to confirm the writer's exact format before trusting indices 2, 3, 5 and 6.

Beyond this block, I need to check whichever code builds EXDBW and EXDBQ. It has to emit "^"-separated fields in the order this block expects. Any other reader of these strings still using Mid at fixed offsets must switch at the same time, or it will break. The helper needs to live somewhere visible to this partial class of FootingCalculator. I will also replace the old comment describing column widths with one that names the fields read, so it does not mislead the next reader.

A test should build EXDBW and EXDBQ strings with known values in fields 2, 3, 5 and 6 and distinct junk in fields 1 and 4. It should check that the four wind lines and four earthquake lines carry exactly those values. It should include values wider than 8 characters and negative numbers, which the old slicing mishandled. Another case should cover an empty EXDBW or EXDBQ, which must skip its section entirely. A string with too few fields should have a defined, tested outcome.